When a product has a net end price stored, the discounted total comes back gross (VAT included) when it should be net. Callers expect the net figure, so prices come out wrong. The comment on the delete path's inlevel count update also misdescribes what is passed and should be corrected.

In the discount calculation, once the discounts are added to `total`, the code checks `EndPriceValue != int.MinValue`, where `int.MinValue` is the "not set" sentinel. If an end price is set, it assigns `total.ValueWithVat` to `result`. A stored end price is net, so this returns gross even though the same method returns a net figure when the VAT rate is known. The cause is simply the wrong property. The fix is to use `total.Value`. I am not adding VAT handling to this branch, because `total` already carries the net value. The `vat == null` branch and the VAT branch stay as they are. The comment above them is wrong, so I am rewriting it to say the end-price case yields the net total, and that otherwise a net figure is returned only when the VAT rate is known.

In the delete path, the comment claims the empty `prevInlevels` list is the previous inlevels. The list is passed as the current inlevels, and the counts that go down are probably those of the inlevels captured before the delete. I still need to check this against `UpdatePrecalculatedProductCounts` before rewording the comment. Only comments change there.

A test should give a product a net end price and a discount, then assert the result equals the net discounted total and not the gross. A second test should leave `EndPriceValue` unset to confirm the other branches behave as before.